When the wallet drawer closes or its token is cancelled while withdraw accounts are still loading, the cancellation escapes the load method as an unhandled exception. Closing the drawer mid-load should end quietly, with no error surfacing.

The load awaits `_service.GetWithdrawAccountsAsync(_session, DrawerToken)` inside a try whose only catch is filtered with `when (ex is not OperationCanceledException)`. A cancelled `DrawerToken` therefore skips that handler, runs the finally, and propagates. This is probably an async void or fire-and-forget UI call, in which case the exception reaches the dispatcher and can crash the app or get reported as unhandled. Cancellation here is expected, since it happens whenever the drawer closes mid-request, so it should not surface.

I am keeping the existing filter so `AccountsStatusText` never shows a cancellation message. I am adding a separate empty catch for `OperationCanceledException` rather than dropping the filter, so cancellation is swallowed without touching the UI. The finally block still runs for both paths, and the comment above the await needs updating to say cancellation is caught and ignored. Separately, nothing checks lifetime or session after the await, so a completed result can still apply after the drawer closes; that deserves a look.

A test should cancel the token during the load and assert that nothing throws and that the status text is left unchanged.